Every DTO setter ends by calling a helper named `nwv` to announce that a property changed. The name says nothing about what it does, so readers have to look up the base class before the setters make sense, and new DTOs keep copying a call nobody can explain. I want the helper called `OnPropertyChanged`, the name derived DTOs will call it by, across every DTO and in the comments that mention it. This should be a pure rename: which notices fire, and when, must not change.

Each setter in this file follows the same pattern. It compares the incoming value with the backing field using `Equals`, `string.Equals` or `==`. It returns early if the values match. Otherwise it stores the value and calls `nwv` with a key taken from `kh`, such as `kh.IdItemDeEstoquePecas` or `kh.Origens`. The nested, deeper-indented settings class further down does the same for `Id`, `Porta`, `Senha`, the accounting IDs and `Cliente`. The other DTOs follow the pattern too, calling through a local alias of `this`, as in `exportacaoDeDadosDTO.nwv(kh.Tipo)` and `provisaoContabilDeContaAPagarDTO.nwv(kh.IdPartida)`. So `nwv` is the one entry point for change notification across the DTO layer.

Nothing here is broken at runtime. The problem is readability. `nwv` is an unclear name for what is effectively a property-changed raise. Comments already have to explain it, for example the doc comment on `ProvisaoContabilDeContaAPagarDTO` that says each setter "calls nwv only when the new value differs". Naming the helper `OnPropertyChanged` makes every setter self-explanatory. It probably also matches what binding-aware code around these DTOs expects, though I still need to confirm how `DTOBase` raises the event.

I considered adding `OnPropertyChanged` as a thin forwarder and leaving `nwv` in place. That would shrink the change, but it leaves two names for one operation, and new code would keep picking whichever one it sees first. A straight rename of the method in the base class, with every call site updated in the same change, leaves one name and lets the compiler find every caller I miss. I'm keeping the `kh` key arguments as they are. Switching to `nameof` or caller-member-name inference would be a separate change, and it could alter the strings subscribers receive.

The rename has to leave behaviour untouched, so I'm not touching the guards or the order of calls. The `IdCliente` setter matters most here. It raises `kh.IsSegmentarPecasEServicos` before `kh.IdCliente`, because the computed flag has no setter of its own. That order and the explaining comment stay, with only the method name changing. In `ProvisaoContabilDeContaAPagarDTO`, the nullable comparison deliberately treats null and 0 as different. Its comment says that going from null to 0 fires the notice, and only that comment's wording should change. The setters that compare with `string.Equals` or `Equals` keep exactly the semantics they had.

Beyond this file and the exportação, importação and provisão DTOs, the method declaration in `DTOBase` has to be renamed, along with any override or `new` redeclaration. I also have to check for references the compiler won't catch: reflection lookups by method name, string-based invocations, and XML doc or comment mentions like the one in the provisão class. If anything outside this assembly calls `nwv`, it breaks. I'll search the solution for it before finalising, and decide whether a temporary obsolete alias is justified.

A test should pin down the observable contract. Setting a property to a new value raises exactly one notice carrying that property's `kh` key. Assigning the same value again raises none. Changing `IdCliente` raises two notices, for `IsSegmentarPecasEServicos` and then `IdCliente`, in that order. On the provisão DTO, moving `IdClienteFornecedor` from null to 0 raises a notice. Running that suite before and after the rename shows the rename changed nothing but the name.